I can load or create a font and pick a glyph from the miniature strip, but I can't draw on it. The selected frame is only highlighted. I need a large, grid-style canvas for the selected glyph. The left mouse button should set pixels and the right button should clear them, and each drag should be one step that Undo and Redo (Ctrl+Z / Ctrl+Y) can reverse. Without this the editor cannot edit anything. I also want to see the glyph's code and symbol. For variable-width fonts I want to change the selected glyph's width without losing the pixels that still fit.

Right now, loading a font fills flpFrames with miniatures, enables the export, code-shift and tester items, and selects the first frame. SelectFrame only swaps the highlight colour between the old and new miniature. The Undo and Redo menu items exist with their shortcuts but do nothing. So the form has a selection and no editing surface at all.

The form now has a tool panel with width, baseline and code controls, plus a pbCanvas picture box. I'll paint the canvas myself. CellSize picks the largest square cell that fits both dimensions, with a floor of 1 and a guard against a zero width. Each cell is filled one pixel short so a grid shows through. Paint returns early while no frame is selected. Resize just invalidates.

Drawing works in strokes. On mouse down I snapshot the frame with history.AddPre, mark a stroke under way, and treat the press as the first move. On each move I map the point to a cell and check which button is held. The left button darkens and the right button clears; any other button is ignored, as are out-of-range points. A cell is changed only if its value actually differs, and only then is the stroke marked as changed. On mouse up, a changed stroke gets AddPost and ApplyAdded. A stroke that changed nothing has its pre-snapshot dropped with Remove, so a click on an already-dark pixel leaves no empty undo step. That is why I track strokeChanged rather than recording every press.

I'm relying on a history object that holds whole-frame snapshots. I prefer that to per-pixel diffs because a stroke touches arbitrary cells, and a snapshot per stroke is simple and correct. Its shape still needs a look: it must expose undo/redo counts and take an optional depth limit. A snapshot only fits the frame it came from, so I clear the history whenever a different frame is selected and whenever the width changes. ShowFrame is the one place that repaints the canvas and miniature, updates the code label, and sets Undo/Redo enabled from the counts.

The width control needs care. Resizing copies the overlapping columns into a new array and clears the history, and it is enabled only for variable-width fonts. In SelectFrame I assign frame before setting nudWidth.Value. The change handler then sees the width already equal and returns instead of resizing. When a font is loaded I reset frame to null, so SelectFrame doesn't try to recolour a miniature from the previous font. I also set nudBaseline.Maximum to dotHeight. The canvas paint, resize and mouse handlers still have to be wired in the designer, next to the new Click hookups for Undo and Redo.

Tests should drive the canvas through the protected mouse methods on an 8×8 font. One test checks that a left stroke across three cells darkens them all, that a right stroke clears one, and that undo and redo step back and forth with Undo disabled at the bottom. Another checks that a stroke which changes nothing adds no undo step. A third checks that a new stroke after an undo disables Redo. On a variable-width font, shrinking to 4 must keep the pixel at (1,1), drop the one at (6,1), and leave Undo disabled. A shallow history of depth three fed five strokes should pin down how the oldest steps are discarded.